For domestic stations, the weather data module drops the 120F temperature bin. Saving writes bins only up to 115F, and both loading routines read only up to 115F. Any hours counted in the 120F bucket are silently lost on a save and load round trip. The 120F bin should be stored and read back like the other bins, so totals for very hot sites stay complete.

When saving a non-international record, the loop runs i from 1 to 35 and labels each bucket as i*5-60, so it writes columns from -55F up to 115F. Bucket 36, which would be 120F, never reaches the recordset, and the comment says so. Both read paths loop i from 0 to 34 with the label (i+1)*5-60, so they also stop at 115F. The counts for the 120F bin exist in memory but never persist. I will raise the save loop's upper bound to 36 and both read loops' upper bound to 35. This keeps the existing one-index shift between GetAER and a read, which the comment already explains. I will also fix the comment to say that buckets 37 to 40 are skipped. I am not going all the way to 40, because I have no evidence that columns past 120F exist.

The "120F Bin" column still needs checking in the table schema. The Buckets and privBucketLabels arrays must also accept index 36, which the mention of bucket 40 suggests they do. The international branch is left as it is. A test should save a record with a nonzero 120F count, read it back through both read paths, and check that the value arrives at index 35 with label 120.